In the cell helper methods of Quoter.AdvancedCalculation, the local variable for the target cell is named `a1` even though it can be any cell address. This misleads readers into thinking the code only touches cell A1. Rename it to something neutral so the methods read correctly. Behaviour must not change.

Three helpers take a `cellAddress` and resolve it through `NameConverter.ConvertCellNameToIndex` into a row and column index. Two of them set a value or text on the cell. The third reads the cell's value back as a string through `GetResultValueAsString` with an empty `CellValueFormat`. Each one holds the looked-up cell in a local named `a1`. That name probably comes from a snippet that was written for cell A1. Here it suggests a fixed address when the cell is really whatever the caller passed.

The fix is a pure rename to `cell` in all three methods. Indexing, the `SetValue` and `GetValue` calls, and the empty catch blocks all stay exactly as they are. The getter still returns `string.Empty` on an exception. A more descriptive name tied to each method would add little, because each method has a single cell, and using the same name in all three keeps them parallel. The name is local, so nothing outside these methods changes. No new tests are needed for a rename of a local variable.